In the home scene selection code, the flag that decides whether the selected scene is playable is called isSceneLock, but it is true when the scene is unlocked, meaning the total score meets the scene's required score. The name says the opposite of what the value means. Anyone reading why the player root is shown while CameraRenderImage is turned off gets misled. Please give it a name that matches its meaning, with no change in behaviour. This is part of a wider pass fixing misleading names.

Right now the method loads the selected scene prefab and computes a bool from GameTotalScore >= RoleGameValue.SceneNeedScore[_selectGameScene]. It forces the bool to false for index 3, which shows "暂未开放" instead of a score. It then passes the bool to HomeUIManager.SetSceneEnableUI, uses it to activate the player root and yeshunAni, and uses its negation to enable CameraRenderImage. Everything behaves correctly. The only trouble is that isSceneLock reads as "the scene is locked" when true is the unlocked case. The comment above it even has to explain the inversion.

I could instead flip the value so that the name becomes accurate, but that would mean negating every use site. It would also risk a logic slip in the SetActive and enabled calls and in the SetSceneEnableUI argument. Renaming to isSceneUnlocked keeps each expression exactly as it is and only changes the identifier, so I take that route. I also update the comment so it uses the new name. The variable is local, so no other file depends on it. The related renames in the same pass, such as GetCurrentSelectedId_ to GetCurrentSelectedId in PlayerSelectorController and its callers in HomeUIManager, are handled in their own files.

A check should confirm that behaviour is unchanged in three cases. First, a scene whose required score is met shows the player and turns off CameraRenderImage. Second, a scene below its required score hides the player and enables the render image. Third, index 3 stays unavailable whatever the score, with its placeholder text.